The two gallery-save reply handlers each carry their own copy of the same logic that pops the oldest waiting callback off a multicast delegate. One handles multi-image saves and the other single-image saves. Having the logic in two places invites the copies to drift apart. Consolidate it so both handlers share one implementation, with the behaviour staying the same: every reply still answers the oldest pending request.

Right now the gallerySaveImages handler and the gallerySaveImage handler each do the same four steps. They call GetInvocationList, cast element 0 to the concrete Action type, rebuild the field with Delegate.Combine over the remaining entries, and then invoke the first one. The only difference between the two copies is the delegate type, Action<List<string>> versus Action<string>, so a generic static helper constrained to Delegate that takes the field by ref covers both. Going by ref means each handler's field gets updated in place, with no separate assignment. The helper gets the comment about the oldest request, and the duplicate copies of that comment go away.

On edge cases, when only one subscriber is left, Combine over an empty slice returns null, so the field goes back to null exactly as it does today. The single-image path checks for null before taking a callback. I still need to check that the multi-image path guards the same way before it calls the helper, because the helper uses the null-forgiving operator and will throw if the field is null. A test should queue two requests of each kind, deliver two replies, and assert FIFO order and that the field ends up null.